In the shop window, items on the gold tab show the wrong number. They display the item's generic price instead of its gold cost, so players see a misleading cost on that tab. The gold tab should show each item's gold cost, and the other tabs should stay as they are.

Right now, in the else branch where the item isn't the special gold-icon case, the code sets labPrice to shopGoodsVO.honour when type == 1 and resizes price_icon to 50 by 50. Every other tab falls through to shopGoodsVO.price. For the gold tab, type 0, that value is wrong. The item carries a separate gold field, and that is what the tab should display. I'll choose between gold and price within the existing fallback, rather than adding another branch, because only the number differs. Both tabs keep the prefab's sprite and size. I'll also update the comment above the type check to describe the gold and diamond tabs.

Any type other than 0 or 1 still shows price. Type 5 goods keep their button handling. A test should check that a type 0 item shows its gold value, and that type 1 and the other types still show honour and price as they do now. I should also check whether buying on the gold tab deducts gold to match the displayed value.